The tutorial balloon code in Talkings is hard to read and maintain. It is full of redundant casts and conversions: Transform references cast to Transform, the camera cast to Camera twice, integer literals routed through System.Convert.ToInt32 of a long, every Vector3 component cast to float with "(float)- 32"-style spacing, and the switch value copied into a throwaway local. The same pattern shows up in the score, timer and object-spawning scripts. I want these scripts cleaned up into plain, idiomatic C# that behaves exactly as it does today: same positions, rotations, camera size, messages and PlayerPrefs writes.

SetTalkId copies its type argument into _switch1 and branches on 0, 1, 2 and 3. Each branch instantiates the balloon prefab, parents it to Camera.mainCamera, finds "talking" then "text" and sends "_SetText" with the type. For steps 1 to 3 it also rebuilds the eduar object, sets its z rotation to 180, parents it to the camera and calls SetPos. SetPos sets the camera's orthographicSize to 40, moves this transform to (-16, 100, -16), sends "_CamMoveLock" with -9, then places the bubble and eduar according to the screen ratio and tid. None of that logic is wrong. The trouble is the noise around it. Values go through System.Convert.ToInt32((long)180), Transforms are cast to Transform, and every component of every Vector3 carries its own (float) cast.

The noise is more than ugly. A cast like (float)17.7 hides that the literal is a double being narrowed. The nested Find chains, where each Find result is cast to Transform and the first then has .transform taken from it, make it hard to see which child is being addressed. Anyone tuning the layout numbers has to read through three layers of parentheses to find them.

My plan is a purely mechanical cleanup that keeps the current structure. I will compare type directly and drop _switch1. The Find chain becomes this.bubble.transform.Find("talking").Find("text"), since Find already returns a Transform. angs.z = 180 relies on the implicit int-to-float conversion, and the Vector3 constructors take integer literals directly. The two fractional values need an f suffix, 17.7f and 19.5f. The camera and transform accessors lose their redundant casts. I could go further and merge the four near-identical branches into a table or a shared helper, since the code plainly invites that. But that would change control flow, including the nested else around type 3 and the different avatCount writes. I want this step to be reviewable as "no behaviour change", so the refactor can come later.

Edge cases are all about numeric equivalence. Convert.ToInt32 of the long 180 or 40 gives exactly the int, and assigning that to a float gives the same value. 17.7f is exactly what (float)17.7 produces, because the compiler rounds a double literal to float the same way. Negative literals like -31 are unchanged by the removed spacing. SendMessage still receives the int type and -9 boxed as int, so receivers keep the same argument types.

Some sibling scripts need the same treatment. In b, c and TimeMesh, the TextMesh lookup becomes this.GetComponent with a single cast, and the Convert calls become literals or plain int casts. For TimeMesh I should check that (int)Mathf.Round(...) - this._ctime matches the old Convert of the long difference. Mathf.Round returns a whole number, so truncation toward zero cannot differ there. In d, the array index casts go away. The dead grids = new int[1] before _ParseInfos can be dropped because it is overwritten right away. The other Unity-API casts go as well.

There is little logic to unit test. A useful check is to run through the four tutorial steps at both a wide and a narrow aspect ratio. It should confirm the bubble and eduar local positions, the 180-degree z rotation, the orthographic size of 40, and the avatCount and education PlayerPrefs values against the existing behaviour. It should also confirm that the timer still counts down from 60 and the score text still updates.